The Android payment web view checks for the hosted-payment cancel and error redirects using hard-coded "/canceled" and "/error" path fragments. Those markers should come from the app's shared definition, so that every platform detects a cancelled or failed transaction the same way.

Right now the Android web view client's OnPageStarted calls the base method and reports the URL through _renderer.WebViewNavigating. If the URL contains "/canceled" or "/error", it then calls _renderer.ShouldOverrideUrlLoading. Those two literals live only in this renderer. Other code, probably the shared payment page and the analytics that record hosted-payment failures, has to recognise the same outcomes. If the strings drift apart, Android could miss a cancelled payment and keep showing the provider's page. I plan to move the markers into Constants in Pelrevel.Helpers, which means adding a using for that namespace.

The check remains a plain substring Contains. I want the values kept identical, including the American spelling "canceled", so that behaviour does not change even if the constant's name is spelled differently. I also need to look for other places that still hard-code these paths and point them at the same constants. A test should feed the client URLs that contain each marker, and one that contains neither, and confirm that the override fires only for the first two.